The in-memory pin store keeps its pins in a field named `_m`, which says nothing about what it holds. Anyone reading `Get` and `Set` has to stop and work it out. The field should have a descriptive name, with no change in behaviour, to match similar naming cleanups elsewhere in the codebase.

`MemoryPinStore` keeps a dictionary from peer name to fingerprint bytes, built with `StringComparer.Ordinal`. `Get` returns the stored array or null through `GetValueOrDefault`. `Set` stores a copy made with `ToArray()`, so later changes to the caller's array cannot alter the pin. The only trouble is the field name `_m`. The doc comments explain the ordinal keys and the defensive copy, but the name itself carries no meaning. I'll rename it to `_pins`, since that is the store's own vocabulary. This is the same kind of tidy-up as renaming tuple members and locals to descriptive names in other files.

The field is private, so only `Get` and `Set` touch it, and both need updating. The comparer and the copy-on-set stay exactly as they are, and so do the comments. Nothing outside the class can observe the rename. Existing tests should still pass unchanged. Tests worth keeping in place check that case-differing peer names stay separate, and that changing the caller's array after `Set` leaves the stored pin intact.